The BelnoBex view models still reference the support framework and state-data types under the IXVEVO namespace, while other parts of the project already use the HP namespace. Every file should refer to the same HP namespace so the project builds and calls one consistent framework.

This view model imports IXVEVO.SupportFramework.Common.Utilities and IXVEVO.SupportFramework.UI.ViewModel. Inside the Dispatcher.Invoke callback it uses fully qualified IXVEVO.SupportFramework.UI.Navigation.Navigator calls to hide the overlay and go to the match-serial-number page. Other files already import HP.SupportFramework and HP.OCF.StateData, so this file is probably one of the places left pointing at a namespace the rest of the code no longer uses. Swapping only the using directives would not be enough, because the Navigator calls are fully qualified. I rename those calls too and leave the logic alone: overlay off, navigate, then the ChkIsDoNotShowMessageSelected branch.

Sibling files need the same rename, including the IXVEVO.OCF.StateData enum uses. The StateDataHandler constructor call switches to the HP argument names (SessionId, EnableStateData, and so on). The ResetPrintSpooler signatures qualify BelnoBex.Utils.StateDataHandler so it does not clash with the type from HP.OCF.StateData. Some HP usings that are no longer needed get dropped. A clean build is the main check. A quick run of the dialog should confirm that it still hides the overlay and opens the serial-number page.